The late-payment penalty in the 가산세 calculator is wrong when the late period spans several rate periods. Only the days counted in the last period (e52_2) are charged, at 0.022/100 per day. The earlier days in e52 and e52_1 add nothing, so a payment late since 2018 is heavily undercharged. Every period should be charged at its own daily rate.

Right now e50 is computed from e51_2 (plus gResult when pnlGU7 is visible) times e52_2 days times 0.022/100, and the result is truncated. btnCalDay_Click splits the late days into three periods, e52, e52_1 and e52_2, with matching base amounts e51, e51_1 and e51_2. The first two periods are simply ignored. The fix is to charge each period at its own rate: e52 at 0.03/100, e52_1 at 0.025/100 and e52_2 at 0.022/100. The three amounts are summed and truncated once, which avoids rounding each part separately. I compute the gResult addition once as a value that is zero when pnlGU7 is hidden. It then goes into each base, which replaces the two near-duplicate branches. I leave the rb11 halving that follows unchanged.

A test should open the calculator as a penalty cell does. It would use a 기한후신고 of 1,000,000 due 2018-06-30 and paid 2023-01-31, then press btnCalDay_Click. It should check that the day split is 184, 1,253 and 239 and that e50 equals 55200 + 313250 + 52580. It should also confirm that the value returned to the caller matches e50, and that cancelling returns -1 and leaves no AddTax.rlt behind.